Every panel view hand-writes the same wiring. It holds a control, exposes it through UIElement, and overrides Model to push the model into the control's DataContext. KeyboardControlPanelView repeats this. The goal is to remove the duplication so views only say which control they wrap, and the binding behaviour stays the same.

Today KeyboardControlPanelView derives from View and does three things. It holds a KeyboardControlPanelControl in a readonly field. It returns that field from the UIElement override. Its Model setter calls base.Model and then sets _control.DataContext to the value. This is boilerplate that probably recurs in other views. Instead of adding the same overrides again, I'll rely on a generic ControlView<T> base, which takes the control in its constructor and handles UIElement and the Model-to-DataContext step. The view then reduces to a constructor that passes a new KeyboardControlPanelControl to base. This also means the System.Windows using is no longer needed here.

The base class has to keep the same order as today: set base.Model first, then DataContext. I still need to check how it handles a null model. Other views that follow the same pattern should move to it as well. A test should confirm two things after the move. UIElement returns the passed control, and setting Model updates both Model and the control's DataContext.